In the doctor entry form, the Work tab's website and e-mail never get saved. Whatever I type there is lost, and when I reopen a doctor those Work fields show the personal website and e-mail instead. The patient form has the same problem. Work and personal contact details should be kept apart. The Work tab's website and e-mail should save, reload and clear on their own, like the other Work fields such as country and phones.

In DoctorsEntry, both the new-record and update paths fill rd(21) through rd(23) from the Work controls Wcountry, Wphonep and Wphonea. Then they switch to web and Email for rd(24) and rd(25). The load routine reads columns 24 and 25 back into web and Email, and the clear routine empties web and Email. The old PatientEntry comment says Save writes web and Email into both 12/13 and 24/25. So web and Email are probably the personal-tab controls, and the Work tab's website and e-mail boxes are never read from or written to. I'd like to confirm what DoctorsEntry writes into 12 and 13 before relying on that.

The fix is to bind columns 24 and 25 to Wweb and Wemail on every path: insert, update, load and clear. That matches the W-prefixed naming already used for 21 through 23. PatientEntry has the same mix-up in its Pr(24)/Pr(25) writes, its R(24)/R(25) reads and its clear routine, so it needs the same correction, and its comment should describe 24/25 as the Work values. I also need to check that Wweb and Wemail exist as controls on both forms' Work tabs. Rows saved before the fix probably still hold personal values in 24/25, so they will appear in the Work fields until someone edits and re-saves them. A test should save a doctor with different personal and work websites and e-mails, reload it, and check that each field keeps its own value. It should also check that clearing the form empties Wweb and Wemail.